Some local variable names in the weapon object motion code are misleading. The rest-pose clip name is held in a variable called `bank`, though it is a full clip name and not a bank. The fire window duration is held in `fire`, which reads like a flag or clip name. Similar unclear names appear elsewhere, such as `s` for the controller and `modern` for an addon. Rename these locals so the code reads accurately. Behaviour must not change.

In the weapon object motion update, a non-template-5 weapon builds its animation bank name plus "_object_rest" and stores it in `bank`. If that clip exists, it plays it at frame 0. But the value is a complete clip name, so `bank` misdescribes it next to `AnimationBank`. I'll call it `restClip`. Further down, `fire` holds the clip length of "wep03_fire" divided by 30, which is a duration in seconds. Both the `firing` check (`Time.time - pose.ShotAt < fire`) and the frame calculation for the firing branch use it. Next to `firing`, a bare `fire` reads like a boolean or a clip, so `fireWindow` matches the existing comment that calls it the fire window.

This is a rename only. Every use of each variable has to change together, so none is left pointing at the old name. The comparisons stay as they are: `>=` on the shot stamp and `<` on the window. The clip selection, and the order of the reload branch before the firing branch, also stay unchanged. I'm doing the same kind of tidy-up in other places: `s` becomes `controller` in the menu tick, and `modern` becomes `addon` in the shop price lookup. Those are also pure renames. No new test is needed beyond the existing behaviour. If there are any checks on firing-window timing or rest-clip selection, they should still pass unchanged.